In the client wrappers for the remote service, the GenerarRMT call and the EjecutarSQL retry path carry redundant temporaries and a second, duplicated set of locals. This makes the wrappers harder to read and maintain. They should be simplified without changing behaviour.

The GenerarRMT wrapper casts pDataIN to object[], declares an int, assigns the result of com.GenerarRMT to it, and returns it. The variable adds nothing, so the method can return the call's result directly. In the EjecutarSQL wrapper, the method already declares Data_In, Data_out and iRta for the main attempt. Alongside those it keeps a parallel set (Data_InA, Data_outA, iRtaA), used only in the CommunicationException handler. That handler calls InicializaServer and then retries the same call. Once the catch block runs, the first attempt is finished, so the retry can reuse the original locals, and the duplicates can go.

I keep the structure as it is: the recast of pDataIN, the out assignments to pDataOUT and pStError, and the return of the retry's result. This is a rename-and-remove cleanup, not a change to the retry logic. The remaining catch blocks stay as they are. Nothing outside these methods needs to change. A test should check two things: a CommunicationException on the first call still reinitializes the server, and the retried call's output and return code still reach the caller.